Verifying the ADC registers over SPI passes as long as any single one of the four read-back registers matches what was written. A device with three bad registers still reports a good value check and a good control check. Verification should pass only when every register matches, so that a partly failed write is caught rather than accepted.

The code reads back four register replies (output, outputZero, outputOne, control) and compares each against the package it wrote. For the value check it masks byte 0 with 97 and compares against bytes 4 and 5 of the reply. For the control check it masks byte 1 with 251 and compares against byte 3 shifted by 13. In both valueVerification and controlVerification the four comparisons are joined with ||. So one matching register satisfies each check, and the comment above says so outright. That is the wrong meaning for a verification step, because a write that lands in only one register looks like success.

I am keeping the structure and switching both chains to &&, so every register has to match. I am also updating the comment to say that, and keeping the note that each reply must hold at least 6 bytes. The indexing goes up to byte 5, so that requirement still holds. One side effect of && is that it short-circuits, so later comparisons are skipped once one fails. The comment further down says both checks "were already fully evaluated above", and the values are plain locals, so nothing else depends on evaluation order. Tests should pin down two cases: all four registers matching passes, and exactly one mismatching register, in either the value or the control byte, fails.